Editing a stock document fails with a false conflict if any other document has moved the same item since the first one was read. The checksum of the first document no longer matches its reread. This happens because the hashed document carries values that are read live from the item: on hand, order point, minimum and maximum on hand, and case quantity. These change whenever stock moves. A document's checksum should depend only on the document's own stored rows, so that unrelated activity on shared items does not block edits. The round-trip test should cover that scenario.

ComputeChecksum serializes the document to JSON and hashes it. Before hashing it clears the fields that are not stored or are per-request: Checksum, ExpectedChecksum, UpdateItemPrices, ItemPriceChanges, LogServerRecorded, and each line's PreviousCaseCost and PreviousCaseQuantity. Everything else on a line goes into the hash. That includes OnHand, OrderPoint, MinimumOnHand, MaximumOnHand and CaseQuantity, which probably come from the item table at read time rather than from the document's rows. So when a second document receives or issues the same item, OnHand shifts. The first document's reread then hashes differently, and an edit sent with the old ExpectedChecksum is rejected as stale even though nothing in that document changed.

The fix I want is to also zero those five live fields in the normalized copy. The other route would be to leave them out of the record or the serialization. But callers probably display them, and the code already clears transient fields inside ComputeChecksum, so I'll follow that pattern. I also need to update the summary and the inline comment. The rule is no longer "fields that do not come from the database". It is "fields that do not come from the document's own rows", because these live values do come from the database. It would be worth checking whether any other line field is pulled live from the item. The price fields may be intentional, so I'll leave them.

A side effect: changing the hash input changes every checksum, so any client holding an old checksum gets one conflict on its next edit. That seems acceptable.

In the test I'll factor the document construction into a local Document(invoice, quantity) helper. After the first save and read, I save a second document for the same item with quantity 1. Then I edit the first using read.Checksum, and the edit must succeed. The balance check after the edit becomes before + direction * 36: 2 cases of 12 from the edited document plus 1 case from the other. The stale check stays as it is. Cleanup deletes both documents with their own checksums, so the balance returns to before.